The Load event handler for the database item selection form still carries the name of a different form, FrmSoftwin3ConfigTree. The name misleads anyone reading or searching the code. The handler should be named after the form it belongs to, and its behaviour should stay exactly as it is.

The form's Load handler is called FrmSoftwin3ConfigTree_Load. Judging by the name, it was probably taken over from a config-tree form. Its body switches on _selectionType and overrides the designer title "Select Database Item" for some selection types. The designer's InitializeComponent wires it up through this.Load. Nothing about the behaviour is wrong. Only the name is, and it points readers and searches toward the wrong form. I will rename the handler to match the form's name.

The rename has to happen in two places at once: the method declaration and the this.Load subscription in the designer code. If only one changes, the build breaks. I am editing the designer line by hand and not regenerating it, so that the rest of InitializeComponent stays untouched. The handler is private, so nothing outside this class should refer to it. I'll still search for the old name in case a stray reference exists. There is no behaviour to test here. A successful build, plus a quick check that the title still switches by selection type when the form opens, covers it.